Argumentation model statistics miss the newer illocutionary forces, directing and declaring, and give no breakdown of propositions by argumentation role. Reports therefore undercount locution-anchored forces and cannot show how roles are spread. Both per-model and aggregate statistics should report these, and tests should cover them.

Right now ArgumentationModelStatistics counts asserting, questioning, challenging and popular conceding as locution-anchored forces. Directings and declarings in a dataset are never counted, so LocutionAnchoredIllocutionaryForceCount comes out short. Propositions are only broken down by truth value. ArgumentationRole is a flags enum, so a plain GetEnumStats would put each proposition under a single combined value. I plan to use GetFlagEnumStats, which counts a proposition once under every role it holds and gives None no entry. That means the totals can add up to more than PropositionCount, and I'll say so in the doc comment. The aggregate class needs the same counts: sum DirectingCount and DeclaringCount across models, and build role stats from the combined propositions.

In the P016 Statistics test I take the "Taxes should" proposition, delete its incoming force, and attach a directing from the same locution. That keeps IllocutionaryForceCount at 7, with DirectingCount equal to 1. I also check that the role counts sum to 6, which documents the counting under each role.